Approving one deploy approval gate moves the whole execution back to Queued even when another gate on the same execution is still waiting for approval. The execution should stay WaitingForApproval until its last pending gate is approved, so deploys don't run ahead of required sign-offs.

Right now the approve handler updates the gate step, then decides whether to requeue. If there is no gate job, or the job update succeeds, it sets the execution to Queued and clears FinishedAt. It never checks whether other gates on the same execution are still pending. So with two parallel approvals, the first approval releases the execution early.

The handler already holds a `pending` collection. It is probably the execution's still-waiting gates, including the one being approved. I'll keep the existing swap logic as it is and only add `pending.Count == 1` to the requeue condition. That way the job-level race guard still decides the single-gate case, and with several gates the execution simply stays WaitingForApproval. I'll also note this in a comment. I still need to confirm that `pending` is read before this gate's status changes, otherwise the count is off by one. A test should approve one of two gates and assert the execution is still WaitingForApproval, then approve the second and assert it is Queued.